The migration that creates the Medico table and the prescription table tied to sold items (keyed by VendaItemId and MedicoId) uses column names that do not match what the application expects. Medico gets Crm, CrmEstado and Especialidade where the application expects CRM, Observacao and Eliminado. The prescription table gets a set of "Sungleass…" columns where the application expects near and far values for each eye. On a freshly migrated database, reading or saving doctors and prescriptions therefore fails. Building the schema from migrations should give exactly the tables the application uses.

Right now this migration creates Medico with Id, PessoaId, a nullable Crm of character varying(12), a nullable text CrmEstado and a non-nullable boolean Especialidade. The prescription table it creates has VendaItemId, MedicoId and sixteen nullable numeric columns: DiagnosticoFundoOlho plus fifteen "Sungleass" columns such as SungleassOD_DP, SungleassOE_Prisma_Eixo and SungleassObservacao. Those names do not match what the domain model maps. So any query touching these tables on a database built from migrations will reference columns that do not exist. Some of the current shapes also make little sense: a boolean called Especialidade, and an observation stored as a number.

The cause is a naming mismatch, not a type mismatch. Each column's type, nullability and length look right for what the model needs. The 12-character limit on the registration number stays. The free-text field stays nullable text. The flag stays a non-nullable boolean, which now reads as a soft-delete marker, Eliminado. The prescription table keeps exactly sixteen nullable numeric columns. They become a regular grid: Perto and Longe, then Direito and Esquerdo, then Esferico, Cilindrico, Eixo and DP. So I only rename columns inside the CreateTable calls. I also change the comment to say CRM instead of Crm, so it matches the column it describes.

The other option the code suggests is to leave this migration alone and add a new one with RenameColumn calls. That would matter if databases already exist that applied this migration under the old names. Several sibling migrations are being corrected the same way, by editing the CreateTable definitions directly. I follow that pattern so a clean install produces the right schema in one step. I still need to check whether any deployed database already has the old columns. If one does, it will need its own rename step, because editing this migration will not touch a schema that is already applied.

Keys and relationships should be unaffected. Id, PessoaId, VendaItemId and MedicoId keep their names, so the primary keys, foreign keys and indexes in the constraints blocks should still line up. I will read those blocks to confirm none of them names a column I am renaming. The Down method probably just drops the tables, but I should check that too. The designer file for this migration and the model snapshot must carry the same names and types. Otherwise the next generated migration would try to "fix" the difference. The entity configuration for Medico and for the prescription entity should be checked as well, so that the CRM max length of 12 and the column names agree with it.

There are a few edge cases. PostgreSQL folds unquoted identifiers to lower case, but EF quotes them. That makes CRM and Crm different columns, so the capitalisation has to match the model exactly. The per-column meaning also changes. Values such as prism axis or pupil height have no place in the new layout, and nothing carries over, so this only fits schemas being created from scratch.

A test should apply all migrations to an empty PostgreSQL database and then assert that the model has no pending changes against it. It should also insert and read back a Medico with a CRM of exactly 12 characters, and confirm that a 13-character value is rejected. Finally it should save a prescription that fills each of the sixteen Perto and Longe fields, and leave some empty, to prove they are nullable.